In the dashboard service, the loop that builds the per-severity count columns for the system alerts query names its shared severity predicate `same`. That name says nothing about what the text holds, so a reader has to trace it to follow the SQL. The local should be renamed to say what it is. The generated query and its results must not change. This is part of a wider tidy-up of the dashboard and extension code.

Today the loop walks a small dictionary that maps "ActionRequired", "Severe" and "Warning" to their AuditSeverity values. For each entry it builds the text "[Severity] = " plus the value cast to short and keeps it in a local called `same`. It then adds three SUM(CASE WHEN …) columns: this week (Date >= @p1), last week (Date >= @p2 and < @p1) and this month (Date >= @p3). The name `same` only hints that the fragment is reused. It does not say that it is the severity filter, and that makes the string concatenation harder to read. I want a name that says what it is, such as `severityCondition`, and I will use it in all three column expressions.

This is purely a rename. The SQL text, the column aliases (for example ActionRequiredThisWeekCount), the parameter order and the WHERE clause with LEAST(@p2, @p3) stay exactly as they are. The chart item reads those aliases, so they must not change. The other cleanups in the same pass, such as swapping the Count helper for the ToInt32 extension, are separate and need nothing from this method. A test only needs to pin down that the generated column list is unchanged. The nine aliases and their date predicates should match what they were before, so the chart still gets the same counts.